Several small faults in the archiving code give wrong results. When it builds a folder path step by step on a network share, it removes every doubled backslash and compares segments by their text, so a later folder named like the first segment is skipped. The file report says "File is read only" for every file whenever the read-only option is on. Folder exclusion also drops any folder whose path merely contains an excluded path, such as sibling folders with a longer name. Each of these should behave exactly as the user means it.

Today the directory-building routine handles a path starting with two backslashes by replacing every "\\" in the whole string with nothing. This changes more than the UNC prefix. It then splits the path and walks the segments with foreach, deciding which segment is the start by testing value != s[0]. A later segment with the same text as the first one, such as a folder named like the server, is treated as the start again and skips the existence check. In the UNC case the start is also built with Path.Combine from an empty string, so the leading "\\" is lost. My fix strips only the first two characters when the path is UNC and loops by index so that only i == 0 is the start. It then builds the start as "\\" plus the server name. A Path.Combine onto a "\\server" root should then give proper network paths. A test should cover a path whose later segment repeats the first segment's text, on both local and UNC forms.

In the read-only branch, toarchive is already widened correctly by file.IsReadOnly(). The status text is appended unconditionally, though, so I guard it with the same check.

IsFolderExcluded uses Contains on lowercased full names. An exclusion of C:\data therefore also excludes C:\data2 and any path with that text in the middle. I change it to a case-insensitive equal-or-prefix test, where the prefix is the excluded path followed by a backslash. This keeps subfolders excluded and drops siblings. It is probably worth checking whether stored exclusions can end with a trailing backslash, because that would break the prefix match. The File32Manager CreateDirectory recursive split has the same UNC and text-comparison problem, so it changes alongside this one.